When the service is stopped and then started again in the same process, the NLog configuration-reloaded handler is registered once more on every start. After a few restarts, each NLog reload runs the handler several times. Stopping the service should remove the registration, so a restart leaves exactly one handler.

Today the logging setup called from OnStart runs NLogConfigurationReloadedHandler once directly. It then subscribes that same handler to LogManager.ConfigurationReloaded, so that a reload does not drop the console and event log targets added there. The existing comment admits the problem: each OnStart subscribes again. The stop path calls ExecuteStop, clears `running`, and logs "Service stopped", but it never unsubscribes. A stop/start cycle therefore stacks handlers on a static event. Each reload then reruns the target setup once per stack entry, and LogManager keeps a reference to the service.

I will unsubscribe in the stop path, right after ExecuteStop and before `running = false`, and update the comment to say that OnStop unsubscribes. I prefer this to guarding the subscription with a flag because it makes start and stop symmetric. Removing a delegate that was never added is harmless, so stopping a service that never reached the subscription still works. A test should start, stop and start again, trigger a configuration reload, and check that the handler runs only once.